In the loop that fills WetPoints, the local holding the dynamic pressure is named δp2. It is the only pressure value computed there, so the trailing "2" hints at a second value that does not exist. The code should read plainly, with no change to behaviour.

Inside the nested loop over z and t, the code computes velocity amplitudes, the pressure coefficient Cp_z and the surface elevation η. It then takes Functions.DynamicPressure(η, Cp_z) into a local called δp2 and passes it straight into the WetPoint constructor. Nothing else in that scope uses a plain δp, so the "2" only confuses anyone trying to match the code to the physics. I am renaming it to δp in both places: the declaration and the constructor argument.

A broader refactor, such as inlining the call into the constructor, would make a long argument list harder to read, so a named local stays. The value and the argument order stay exactly the same. A test should only confirm that WetPoints entries keep the same dynamic pressure values they had before. Alongside this, in another file, I am dropping the unused velResolution local.